Several designer view models, including the pricing one, implement INotifyPropertyChanged through a private handler field and a PropertyChanged event with hand-written add and remove accessors built on Interlocked.CompareExchange retry loops. This is a lot of boilerplate repeated in every class and is hard to read. Replace it with a plain event declaration that behaves the same for subscribers and when raised.

Right now the pricing view model keeps a private _propertyChanged field, initialised to an empty delegate, and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The notification method invokes _propertyChanged directly with a fresh PropertyChangedEventArgs for each name. That loop is exactly what the C# compiler already emits for a field-like event, so the hand-written version only adds noise. The same pattern appears in the product, project, form and profile view models, and probably in others, so I am changing them all the same way.

I will declare PropertyChanged as a public field-like event initialised with an empty delegate. Inside the class, the notification method can then invoke PropertyChanged directly. The empty handler still cannot be removed from outside, so raising needs no null check. I will reword the summary comment to refer to the event rather than the field. With the accessors gone, the Interlocked import may no longer be needed, so that needs a look. A test should check that a subscriber receives one notification per property name with this as the sender, and that raising works when nothing is subscribed.